When a linked document is stored with no user or registration date, the V1 (and V3) link-management forms fail to list it. Their grids should show these links like any other, because the control itself stores links without a user when its host supplies none.

In FormZalmetecGestionVinculosV1DEV, each row read from the link table is copied straight into the vinculo object. ZALMETEC_USER comes from row(4) and ZALMETEC_FECHAALTA from row(5). When either column is NULL, the cell holds DBNull. Assigning that to a string or date property probably throws a conversion error, so the load fails rather than listing the link. The fix is to check IsDBNull on those two cells and assign Nothing in its place. That leaves the property at its default. I considered filtering such rows out in the query or filling in a placeholder user, but both would hide or distort real stored data.

The V3 form has the same assignments and needs the same guard. Columns 1–3 keep their direct assignments. row(1) is also used with Substring, so it still has to be non-null. A test should insert a detail row with no user or date for customer C001. It should then check that V1 and V3 both open and count that row.